The generated Tendering controller classes in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry many using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and triggers unused-using warnings. I want them trimmed to only what the code actually needs, with no change in behaviour.

The generated controller for editing ProcurementContractModification imports Resources, Fenlalio.CommonLibrary.Common.Entities.Base, Fenlalio.CommonLibrary.MvcLib.Message and Fenlalio.ReferenceData.Services.Contracts.Common. As far as I can tell, the class body uses none of them. The sibling generated controllers in the same namespace have the same problem, sometimes with dozens of dead imports. My guess is that the template emits a fixed set of usings regardless of what each class needs. I'm deleting only the dead directives and leaving the remaining imports and the class bodies untouched.

The risk is removing a namespace that supplies an extension method or a type that is only resolved by simple name. Such a reference is easy to miss when reading, but the build will catch it. I still need to check that extension calls, for example on TreeModel and Helpers types, keep their namespaces. The test is that the project compiles cleanly and the existing controller tests pass unchanged. If the generator emits these usings, it probably needs the same cleanup so they don't return on the next regeneration.